In the background setup of MGBg, the locals that hold the instantiated stage background and each found "Sub" child have throwaway names like objTemp, tTemp and childTemp. These hide what the values are. Give them descriptive names so the child-collection loop reads clearly, with no change in behaviour.

Right now the setup instantiates the BgStage03 prefab into objTemp and takes its transform as tTemp. It then loops, building "Sub0{i}" in the StringBuilder and calling Find on tTemp into childTemp. Each non-null result goes into _subObjList and i is incremented, and the loop stops at the first missing name. The comment already notes the quirk that index 10 looks for "Sub010". I'm leaving that alone because this is purely a naming cleanup, and fixing the format would change which children are collected.

I'll rename objTemp to bgObj, tTemp to bgTs and childTemp to subTs. The "Ts" suffix follows the transform naming, and the "bg" and "sub" prefixes say what each variable is. All uses stay inside this block, so nothing outside needs updating, though I'll check that none of the new names shadow a field. No new test is needed. The existing behaviour, same children collected in the same order, should simply still hold.